In NMSMapping, some names no longer say what the code does, and that makes the positioning logic harder to follow. The two parameters of GetDistance are called fallbackA and fallbackB, but they are simply the start and end POI indices whose positions are compared. In the anchor-averaging block, a local named value counts how many anchor candidates have been processed, and the padding loop that follows relies on it. I want these names to describe their roles, and the comment beside the padding loop to match. Behaviour must stay exactly the same.

GetDistance takes two ints, looks each one up with TryFindEntry, and if both are found it returns the magnitude of the difference between their GetPos results. The parameter names fallbackA and fallbackB suggest a default or backup value, which they are not. They are the start and end indices, and the method already names its locals poiStart/posStart and poiEnd/posEnd. Renaming the parameters to indexStart and indexEnd makes the signature match its body. Callers pass arguments by position, probably, so they should not need to change. I still want to search for any named-argument calls before assuming that.

In the positioning block, value starts at zero and is incremented once in each of the A, B, C and D candidate sub-blocks. Each sub-block picks either the real anchor from GetPos or the stored fake anchor through IsValidAnchor. The padding loop then runs from value up to 4, adding GetRandomPositionAroundCursors for any missing candidates. The increments are unconditional, so the count always reaches 4 and the loop body never executes. The existing comment already says so. I will rename value to candidateCount, because that is what it counts, and reword the comment to refer to candidateCount in one line.

I considered removing the dead padding loop outright or making the increments conditional. Either would be a behavioural or structural change, and the goal here is naming only, so I leave the loop and its bounds alone. Because every use of the local sits inside this block, the rename is mechanical. I need to catch all four increments plus the loop initialiser, or the build fails. I should also check that candidateCount does not shadow or collide with any field or local in the enclosing scope.

Nothing else should change. The GetDistance body keeps the same lookups and return expression, and the averaging keeps the same arithmetic. A test can pin that down. GetDistance should return the same distance for a known pair of POIs. The computed position for an entry with a mix of real and fake anchors should be identical before and after the rename.